When a filter arrives without a permission object, the state-restriction check fails and is quietly swallowed. The query then runs with no state filter and may return records from states the user should not see. The state filter must never be dropped because of such a failure. A missing permission object should raise an error instead.

Right now the state condition is built inside a try with an empty catch. If filtros.permissao is null, reading estados throws a null reference exception. The catch discards it, condicaoEstado stays empty, and the SQL runs across every state. That is the wrong failure mode. A malformed or incomplete filter should stop the query, not widen its results.

I considered keeping the try and setting a restrictive condition in the catch. That only hides the broken input, so I am taking the try/catch out and letting the exception propagate. The check itself stays as it is. A null estados or "0,0,0" means no restriction. Any string with characters other than digits, commas and spaces still leaves the filter out. That last rule is left unchanged on purpose, though it deserves its own look later.

Callers probably need checking, to make sure they send a permission object or can handle the exception. A test should show that a null permissao throws, and that "0,0,0" and a valid list like "1, 2" produce the expected conditions.